The FairyGUI binding classes for the 红包 and 成就 packages carry boilerplate that does nothing useful. Each class has an empty constructor, an unused UnityEngine import and a Dispose override that unregisters from NotificationCenter. Many also have URL constants and factory methods that nothing calls. I want the bindings trimmed to what is actually used, so they are easier to read and maintain. Behaviour must not change.

Right now UI_ClockInTaskUI has a public URL constant, an empty public constructor, and an unused `using UnityEngine`. It also overrides Dispose to call NotificationCenter.DefaultCenter().RemoveObserver(this) before base.Dispose(). The view classes probably subscribe as observers themselves, so this generic removal in every binding does nothing. If it is not dead, it hides where cleanup really belongs. I'll drop the override and keep CreateInstance, because the top-level UI is still created by name. ConstructFromXML keeps binding m_com to child 0, since there is no mask.

Sibling bindings get the same trim. Inner components like UI_ClockInTaskCom, UI_Com_daka and UI_RedPacketCom also lose CreateInstance, because they are only built through the package and never by code. Before I rely on that, I need to grep for any remaining uses of URL, CreateInstance on the Com classes, and anything that expected Dispose to unregister observers. The project should still compile. Opening and closing each panel should still bind its children and leave no stale observers.